The scale setup in Re_EnemyScript builds a throwaway Vector3 local in each branch just to assign it to transform.localScale once. This adds noise in a spot that is otherwise easy to read. I'd like it tidied so each branch assigns its scale directly, with identical results for every reaction_name.

Right now, when reaction_name is "result_BG_fantasy2", the code builds a scaleTemp of (-0.8, 0.8, 1.0) and assigns it to transform.localScale. For any name other than "result_BG_deep_sea" or "result_BG_fighter", a second scaleTemp of (-1.2, 1.2, 1.0) is assigned the same way. Both locals exist only to be assigned on the next line. I'm doing the same cleanup in the sibling scripts: inlining the GetComponent lookup and the wrap-back position in Re_EnemySPScript, and renaming ParticleScript's animation field to playing.

I'll assign each new Vector3 straight to transform.localScale. I'm leaving the branch conditions and the comment alone, because the deep_sea and fighter cases still have to keep the prefab scale. Vector3 is a value type, so inlining it changes nothing at runtime. A check only needs to confirm that fantasy2 ends up at (-0.8, 0.8, 1), that deep_sea and fighter are left untouched, and that every other name gets (-1.2, 1.2, 1).